Two overridable methods are still missing from the xls workbook adapter. ConditionallyModifyFormat should report how conditional formats change a cell's format. AutofitComment should give a comment box sized to its text.

Today, rendering or exporting a sheet shows cells without their conditional colours, data bars or icons. Comments keep whatever size they were created with.

For conditional formats, Excel's priority order and stop-if-true semantics must be respected. Null should mean nothing changed.

For comments, the box should be sized from the measured text. It should honour a requested aspect ratio, optional width and height multipliers, and either the runs' own fonts or the default comment font.

The class already has helpers such as the character-replacement code near the end. It has nothing that answers the question "what does this cell look like once its conditional formats are evaluated". It also has nothing that sizes a comment. Both methods are overrides of a base contract, so I have to match their signatures exactly: format, row, col, withDrawingFormat and an out drawing format for the first; the rich string, aspect ratio, font flag, two multipliers and an anchor for the second.

For conditional formats, I first make sure the sheet's data is ready by calling Logical3. Then I take the conditional-format collection from UsingClauses.ResetContent. Several member names here are unclear, including the count field and the rule and range lists on each Counted, so I only rely on what they evidently hold.

For each format, I skip it if its rules or ranges are missing. I also skip it if its extra per-format check rejects the cell. After that, I test the zero-based cell against each range.

Some rules, like top-n, average, scales and uniqueness, depend on the values of the whole range. For those, I call Uninitialize before the rules are evaluated. I collect every matching rule into one list rather than evaluating each format separately. That is because priority is global across formats, and sorting the combined list with CountsEntity.CompareTo gives Excel's order.

Evaluation walks the sorted rules, keeping those for which GlobalIsAlias says the condition holds. It stops after the first applied rule whose PositiveTab (stop-if-true) is set. Applying them in reverse, from lowest to highest priority, lets the higher-priority rule overwrite properties the lower ones set. The alternative is to apply in priority order and track which properties are already fixed. That would need per-property bookkeeping I do not have.

The format is cloned lazily, only when a colour scale or a normal rule actually applies. That way the method can return null when nothing changes the format, as the contract expects.

Data bars and icon sets do not touch the cell format. They build the drawing format, and only when withDrawingFormat is true. Everything else goes through EndChangeLease with HttpPortCmd.SpeakingClock, whose name is unclear, though it is the existing way a rule applies its format.

For comments, I measure with GDI+ on a 1×1 bitmap in pixel units, which treats the surface as 96 dpi. I use GenericTypographic so padding does not inflate widths.

Each paragraph is split into pieces at font changes. When autofitFont is false, FontIndexAt returns -1 everywhere, so the whole paragraph is one piece in Tahoma 8. Line height is the tallest font in the paragraph. A word spanning a font change keeps accumulating its width until the next space, so the longest word is measured correctly.

The box width is the square root of area times aspect ratio, floored at the longest word and guarded against zero. The width multiplier is applied before wrapping, so the wrap count reflects it. Height is the sum of wrapped lines per paragraph, times heightMult when that is positive. Margins of 0.1 inch on each side and 0.05 inch top and bottom are then added.

The anchor keeps the start corner of the given one, or defaults to A1 via Math.Max(1, …), and receives the pixel size.

Edge cases to watch for are a null comment, a null Value, empty paragraphs, mixed line-ending styles, a non-positive aspect ratio, and fonts without a name or size.

Tests should pin down several things for conditional formats. Overlapping rules from different formats should resolve by priority. Stop-if-true should cut off lower rules. A cell outside all ranges, or matching no rule, should return null. Data bar and icon output should appear only when requested.

For comments, tests should show that a wider aspect ratio gives a wider, shorter box. A single long word should never be wrapped narrower than itself. Multipliers of zero should leave the size unchanged.